When a test step is skipped, the log always says "Test ej nødvendig" (test not needed), even when the step was switched off in the test settings. Skips caused by disabled settings should be logged as "Test slået fra" (test disabled), so users can tell a deliberately disabled test from one that was simply not needed.

In the skip branch, the settings-aware check only compiles when ALL_TEST_STEPS is defined. The comment says that symbol is meant to be defined once every step named in the check (DocumentTestCommand, DocIndexTestCommand, DocumentationTestCommand, RewriteFileIndexCommand and the rest) is part of the build. Until then the fallback branch runs, and it logs "Test ej nødvendig" for every skip. So a step disabled through Settings.TestSettings, for example Documents.Active set to false, gets the wrong message. The steps are now in the build, so I am removing the conditional and keeping the type checks unconditionally. Defining the symbol instead would leave a dead #else branch and keep depending on a build flag that no longer carries meaning.

Other work comes with this. The README's "Not yet in the build" note probably needs updating, and any project file that defines ALL_TEST_STEPS should be checked so the symbol can be dropped. Every type named in the check has to resolve, or the build breaks. The rest of the branch does not change: forwardingEnabled is still set to false and dataSource is closed afterwards. A test should confirm that a command whose settings section is inactive logs "Test slået fra", and that an active but unnecessary step still logs "Test ej nødvendig".